The test suite should stop depending on `Vector3.up`, which the test build probably cannot rely on. Every test that uses it should express the unit Y axis directly, so the tests compile and keep checking exactly the same rotations and angles.

In this scene test class, the shared `Turn` quaternion is built with `Quaternion.AngleAxis(90f, Vector3.up)`. The quaternion overload of `Near` compares the rotated `Vector3.forward` and the rotated `Vector3.up`. The dependency is on the static `up` member only. `Vector3.forward` and `Vector3.one` stay in use elsewhere, so I'm probably dealing with one missing or unreliable member rather than a wider problem. I'll write `new Vector3(0f, 1f, 0f)` in both spots. That keeps the axis and the values exactly the same.

I could add a private `Up` field to this class. But the same substitution is needed in other test files: the `Label.Instantiate` rotation test, the `MathfExtensions.Angle` assertions and the `AreOrthonormal` check. An inline literal keeps all of them uniform without a helper in each file. I should search the rest of the test project for any remaining `Vector3.up` uses. The existing assertions stay the same, so a 90° turn about Y and the ±90° angle results should still hold.